The vertical and horizontal click-correction code casts WeaponState.Rifle to IWeapon just to read its click limits. The related code is cluttered the same way, with redundant casts and cryptic local names like an, w, srmut and obj. This is a cleanup: remove the noise so the code reads clearly, without changing how clicks are limited.

In VarticalCorrect, the bound check on currentTempCount reads MaxVerticalClick and MinVerticalClick through ((IWeapon)WeaponState.Rifle). HorizontalCorrect does the same for MaxHorizontalClick. Other code in these files already reads VerticalClickCount and HorizontalClickCount straight off WeaponState.Rifle. So the limits are probably reachable on the rifle's own type too. If so, the cast adds nothing, and I can drop it. I still need to confirm that the Max/Min members are public on the concrete type and not explicit interface implementations. An explicit implementation would break the build, and that is not the goal here.

The checks themselves keep their form. Vertical keeps the inclusive MinVerticalClick..MaxVerticalClick range. Horizontal keeps -maxClick..maxClick. Alongside this, I rename unclear locals in FirstPersonSniper, PurchaseWeaponPanel and WeaponPanelScript. I also drop an "as IGetShotting" cast and an "as GameObject" cast that add nothing. No behaviour should shift. A test should pin down the boundary clicks: a click that lands exactly on a limit is accepted, and one step past it is rejected, in both directions.